The admin help-policy page still refers to the old BVSoftware core and web-control namespaces and to the BVC2004Store class. The rest of the admin pages are moving to the TorriTra.IXNOTRO.Core namespaces, TorriTra.WebControls and SOLNOROStore, so this page needs to do the same. Left as is, it will be the one page that breaks the build or binds to types that no longer line up. The page should behave exactly as it does now, with the same permission checks, just referenced under the new names.

Right now configuration_help imports BVSoftware.BVC.Core, BVSoftware.BVC.Core.Content and BVSoftware.WebControls. Its MetaDescriptionControl, MetaKeywordsControl and msg fields are typed as BVSoftware.WebControls.MetaTag and WebPageMessage. Page_Load calls BVC2004Store.CheckThisPage twice, once with GeneralSettings and once with CreateNewEditContent, each in its own call. The other admin pages like configuration_terms and orders_unpaid are being moved to TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore. This page has to follow or it will not resolve those types consistently.

I'm doing a straight rename with no behavior change. I'll swap the Imports, the fully qualified field types and the store class name. The permission array form, the two separate calls and the Security.RolePermission member names all stay exactly as they are. Security.RolePermission resolves through the new core import, so it doesn't need qualifying. I'll leave BVSoftware.SQLUtilities and the MetaBuilders controls alone. SQLUtilities isn't part of this rename, though I should check whether a TorriTra equivalent exists elsewhere. I could add namespace aliases to keep the old names working, but that would leave the codebase split between two names, so I'm not doing that.

The .aspx markup probably registers the web controls with an assembly and namespace prefix. It needs a look so it matches TorriTra.WebControls. Otherwise the designer-declared fields won't line up with the rendered controls. A test should confirm that the page compiles and that both permission checks still run on load. Users missing either permission should still be turned away, and the meta tags and message control should still render on first load.